The main menu has three small bugs. The first tap on the control toggle after the menu loads can leave Handle and Gravity as they already were, because the toggle does not know the saved setting. The quit button hides the quit confirmation panel when it should show it. The rotating hints never show the last hint on the first pick. Each button and hint should behave as expected.

In Start, Handle.interactable and Gravity.interactable are set from the "control" pref, but isControl keeps its default of false. When the "control" button is pressed, the handler flips isControl and assigns it to Handle and Gravity. If the saved pref was "true", the first flip turns isControl to true, which matches what is already on screen, so nothing changes. I will set isControl from Handle.interactable right after the two interactables are assigned in Start. Then it always agrees with the pref, and every press really switches the controls. I will also rewrite the comment in the handler so it no longer describes the old behaviour.

The "quit" branch calls QuitPanel.SetActive(false) next to hiding NewGamePanel and removeLives, so the confirmation never appears. It should be true. In the hint coroutine, the first Random.Range(0, temp.Length - 1) uses the integer overload. Its upper bound is exclusive, so the last hint is never picked. The later pick already uses temp.Length, and I will match it. An empty temp would still fail on indexing, and the comment keeps saying so. Tests should check three things. After loading with control "true", one press switches to Gravity. Quit shows QuitPanel. The first hint pick can reach the final index.